The master database maintenance methods always return false, even when every step succeeds. MaintenanceALL, MaintenanceBackUp, MaintenanceHistoric and MaintenanceCompact each post a combined success or failure message, but the value they hand back never reflects that outcome. Callers, such as the service at startup, therefore cannot tell a successful maintenance run from a failed one. Each of these methods should return the same combined result that it already reports in its message, so callers can rely on the return value.

Each maintenance method starts with ret set to false. It runs the backup and/or maintenance calls against master1 and master2 and records each outcome in a flag such as isResultBackUpM1 or isResultDBFileM2. It then passes the AND of those flags straight into SetDBResultMessage. Nothing ever assigns ret, so every method returns false no matter what happened. The comment on MaintenanceALL even says so outright. The message shown to the user and the value returned to the caller disagree whenever everything works.

My fix is to compute the combined boolean once into ret and then pass ret to SetDBResultMessage. That way the message and the return value cannot drift apart. I could instead return the expression separately, but that would repeat the condition and invite the two to diverge again. Assigning ret keeps the structure each method already has and the early false default. In MaintenanceALL, a skipped maintenance step still counts as failure, because its flag stays false. The comment there already describes this, and the fix keeps that behaviour. The combinations stay per method: all four flags for MaintenanceALL, both backup flags for MaintenanceBackUp, and both DBFile flags for Historic and Compact. I'll rewrite the MaintenanceALL comment so it no longer claims the value is never set.

The sibling maintenance manager in the DB namespace has the same pattern. There, result ? maintResult : false goes to the message while ret is returned untouched, so it gets the same treatment. A test should run MaintenanceALL, MaintenanceBackUp, MaintenanceHistoric and MaintenanceCompact on a healthy setup with the default engines and assert each returns true. Any journal files the maintenance needs probably have to exist first. The test should also check the other manager's MaintenanceALL.